The code that posts crash reports as multipart form data does not build for the older .NET targets we need, such as .NET Framework. It calls stream read and write overloads that take only a buffer, and those overloads are missing there. We want the form-post helper to build and behave the same on every target, sending identical bytes: field parts, file parts and the closing delimiter. Web submission of crash reports, including the resend of stored unsent reports, depends on it.

The body writer loops over `m_values` and writes a boundary and a Content-Disposition header for each plain field. It then writes each file: a boundary, a header with the file name and MIME type, and the contents copied from `OpenStreamFunc()` through `buffer`. Last it writes the closing `--boundary--` delimiter and closes `requestStream`. Every write except the inner file copy uses the single-argument `Write(byte[])`, and the copy uses `Read(buffer)`. Those bind to the span-based overloads, which probably exist only on newer runtimes. On a Framework-style target they are missing, so the file fails to compile.

The fix is to use the three-argument `Write(bytes, 0, length)` and `Read(buffer, 0, buffer.Length)` everywhere. These exist on all targets. The inner loop already writes with `requestStream.Write(buffer, 0, bytesRead)`, so this only makes the rest match it. Where a byte array was built inline for the file header and the closing delimiter, I keep it in a local so its length can be passed. A small extension method or conditional compilation would also work, but it adds indirection for no gain. The explicit overloads are shorter and behave the same.

The output must not change. Offset 0 with the full array length writes the same bytes as before. The read loop still stops when `Read` returns 0 and copies only `bytesRead` bytes, so a short final chunk is not padded. A useful test posts a report to a local listener and checks that the body contains each field, each file's header and contents, and the closing delimiter. Empty field and file collections need a check too.